The header comments on the partial classes GeometryPolyline3DDataTransformation and GeometryPoint3DToVerticalCylinder claim these parts are "declared nowhere in the tree". That is misleading for anyone reading the code. The comments should just describe what each part holds, without the false claim.

The comment above the GeometryPolyline3DDataTransformation constructor opens by calling it "declared nowhere in the tree". Yet the partial class right below declares the constructor taking an IField, an IDictionary of field attributes and a DataExchangeBase. The matching comment on GeometryPoint3DToVerticalCylinder uses the same phrase. That wording probably came from a time when these parts were in flux, and now it sends readers looking for something that is not missing. The rest of each comment is accurate and still useful: the map keys "nodeelevationfieldname", "nodeelevationalternativetype", "linkdiameterfieldname", "linkdiameteralternativetype", the Physical default, and the working-unit note.

I only want to drop that phrase and reflow the lines, keeping every key name and default word for word. I am not rewriting or moving the documentation. Other partial files that carry the same wording should get the same cleanup. This is a comment-only change, so behaviour stays the same and no test applies. A compile check is enough.